Input stays blocked after the last open UI window closes. The closing handler runs while the closing window can still be counted as open, so the unblock never happens. Separately, initialization is reported as done too early. Input should unblock when the final window closes, and initialization should be flagged only once every step finishes.

Each window in _openedWindows has AllWindowsClosed hooked to its Closing event. That handler unblocks input only when OpenedWindowsCnt is 0. Closing fires before removal for windows with an appearing part, so the count still includes the closing window and the check fails. Windows without that part are already removed by then. I need a test that is true in both cases, so I pass the closing window into the handler and unblock when every remaining entry is that window (All over an empty stack is also true). The loop variable goes into a local before the lambda captures it. Closing must accept a parameterless lambda. I still need to check whether anything unsubscribes AllWindowsClosed by reference, because the lambda can't be removed that way.

Concat().Subscribe sets IsInitialized in OnNext, so it fires as soon as the first step emits. The flag belongs in OnCompleted. Tests should close the last window with and without an appearing part, and check that the flag stays false until the final step completes.